From Lua scripts, a `UnityEngine.Component` object today offers almost nothing beyond construction, type lookup and equality. I can't reach a component's owning `gameObject` or its `transform`, and I can't call `GetComponent` on it, so scripts holding a component reference can't move to sibling components or to the scene hierarchy. Please expose these so that `comp.gameObject`, `comp.transform` and `comp:GetComponent(...)` work from Lua. `GetComponent` should accept either a type name string or a Type. Misuse should raise a clear Lua error, not a crash. Other wrapped classes are being filled out in the same way.

The Component wrapper currently registers only `New`, `GetClassType` and `__eq` in `regs`, and its `fields` array is empty. Lua code can therefore compare and create components but cannot read `gameObject` or `transform`, and cannot call `GetComponent`. It registers against `UnityEngine.Object` as its base. Transform registers with `UnityEngine.Component` as its base, so whatever I add here is probably visible to Transform instances through that inheritance chain too. That chain still needs a look in `RegisterLib` before I rely on it.

I'll follow the pattern the GameObject and Transform wrappers are getting. A private static `Self(L, name)` fetches argument 1 via `LuaScriptMgr.GetLuaObject` and casts it to `UnityEngine.Component`. If the result is null, it raises a Lua error. When the value at index 1 is a table, the message is "unknown member name " plus the name. Otherwise the message is "attempt to index " plus the name plus " on a nil value". The read-only fields `gameObject` and `transform` get getters and a null setter, so assignment from Lua isn't offered. I could write the getters with `GetUnityObject`, but `Self` gives better error text for property access, so I keep it consistent with the sibling wrappers.

`GetComponent` dispatches on argument count and types. With exactly two arguments, `CheckTypes` first tests Component plus string, then Component plus `Type`. Each branch calls the matching Unity overload and pushes the result. Anything else, including the wrong number of arguments, falls through to `luaL_error` with "invalid arguments to method: Component.GetComponent". The string check comes first so a plain Lua string never falls into the Type path. A missing component probably pushes as nil, but I'll confirm what `Push` does with a null Unity object.

Tests should cover these cases:
- reading `gameObject` and `transform` from a live component returns the right objects;
- `GetComponent` by string name and by Type both find an attached component;
- a call with one or three arguments raises the "invalid arguments" message;
- indexing through a nil receiver produces the nil-value message.

The generated wrapper list and any binding registration may need regenerating alongside this.